The power-up item UI passes a redundant empty argument array on every call that translates its title, context and button labels. This clutters the code and differs from how translation calls are written elsewhere. The label-setting code should use the plain single-argument form of the translation call, and the labels it displays should stay exactly the same.

In PowerUpItemUI, the title, context and button labels each take their text from ExlDataMgr.GetTranslation. Each call passes the row field converted to a string and then an explicit new object[0]. That second argument adds nothing and allocates an empty array on every call. GetTranslation probably takes a params object[] for format arguments, so calling it with only the key should bind to the same overload with an empty array. I still need to confirm that no separate single-argument overload exists that would behave differently, for example by skipping formatting. The same cleanup is being made in PushNotificationItem, so the call style stays consistent across files.

I am leaving the null checks on LabelName, LabelContext and LabelButton as they are. I am also keeping the ID check that sets the UIButtonMessage function name to "clickPlaneBtn" when ID is 1. A useful test is to feed in a row whose translation contains braces or format placeholders and check that the displayed text matches the current output. That would catch any change in how the formatting path treats the string.